The OBJ model wrapper in DxWrapper declares its own native entry points for vertex count, facet count and vertex lookup. Other in-image natives are declared on Module1, so these are out of step and scattered. The wrapper's VertexCount, FacetCount and GetVertex should reach the native OBJ model through the same shared place as the program's other natives, with no change in behaviour.

Right now the wrapper class holds three private static extern declarations: ObjVertexCount, ObjFacetCount and ObjGetVertex. They carry the same Unmanaged/PreserveSig attributes and SuppressUnmanagedCodeSecurity that Module1 uses for its natives, and the comment above them even says they are "declared as Module1's in-image natives are." Keeping copies in the wrapper means the same kind of binding lives in two places. I want one home for these bindings, so I am moving the three declarations onto Module1. The wrapper's VertexCount, FacetCount and GetVertex will then call Module1.ObjVertexCount, Module1.ObjFacetCount and Module1.ObjGetVertex. The null guards on m_ptObj stay exactly as they are: a null object still gives 0 for both counts and a default Vertex from GetVertex.

Module1 is also being tidied. InitializeObject, DestroyObject and QueryObjectText are dropped from that spot, so I need to check where their callers now bind and make sure nothing still uses the old names. The new Module1 declarations must be visible to the wrapper, probably internal, and their signatures must match exactly, including the Vertex* out-parameter. A test should check that VertexCount, FacetCount and GetVertex return the same values as before on a loaded model, and 0 or a default vertex when no object is present.